Deleting a Windows service through the server manager misbehaves in several ways. It may kill a process of another service or program that shares the executable's file name. It only uninstalls the service when the folder is also removed. It breaks on unquoted paths that carry arguments and on folders with spaces. It may also fail to delete the right folder on the target host. Deleting should always uninstall, end only that service's process, and remove the right folder.

Today the delete loop stops the service and runs NormalizePath on its PathName. For a quoted path that gives the text between the quotes. For an unquoted path it gives the whole string, so "C:\s\s.exe -k" keeps its "-k". It then runs "pathname -u" remotely, but only when removeFolder is set. It terminates whatever GetWMIProc finds by file name, and the comment already admits that process may belong to a different service. Finally it deletes Path.GetDirectoryName(pathname). So an unquoted path with arguments gives a wrong exe name and a wrong -u command line. A path with spaces splits in the remote command. Uninstall is skipped whenever the folder is kept.

I'll cut unquoted paths at the first ".exe ", matched case-insensitively. I'll quote the path in the -u command and run it on every delete, because uninstalling is the point of deleting. I'll read the service's ProcessId before StopService and terminate the found process only if its ProcessId matches that value. Matching by name alone can't tell services apart. For the folder I'll pass the directory through Utils.RealFolder with srvName, so the path is probably mapped to where the files live for the target host; that helper's behaviour needs a check. One edge case: a stopped service probably reports ProcessId 0, so a same-named process then stays alive. Tests should cover a folder with a space in its name, a twin service whose unquoted path has an argument, and distinct ProcessIds per service. They should check that -u ran, that only the matching process was ended, and that the folder is gone.